The QA-003 self-check does not exercise the real path. Typing two new names, separated by an ideographic comma, into the detail assignee field and applying should create two members. The plan entry, shared roster and dropdown should then stay in sync. The check should do this reliably.

The self-check sets EditAssignee.Text to two names that are not yet in the roster and joined by "、". It then calls CommitDetail() with no argument and checks that it succeeds. After a 120 ms delay it expects W.Members.Count to be 2, the single schedule item to carry two AssigneeIds, and EditAssignee's items to include "直接入力担当". The no-argument call probably takes a default route that does not match an explicit user apply of the detail pane. That would leave the member-creation and sync assertions testing the wrong behaviour.

I'd rather not weaken the assertions or add special cases for the test. Instead I'll make the self-check call CommitDetail with true, so it requests the explicit apply behaviour. I still need to confirm what that flag means inside CommitDetail, and that every other caller keeps its current default. The test should still pin down that both comma-separated names become separate members. It should also confirm that the item references both members and that the dropdown candidates are refreshed.